The purchase order and quote test in the SDK tests only checks that each document leaves its row in tPurOrdr after the journal closes. Nothing checks that a saved order can be found again by its order number and loaded back into the purchases journal with its own number and line amount. I want the test to cover that lookup too, so a regression in recalling orders fails here. Two spots in the file also have a comment and an attribute mis-indented with no blank line before them, and those should be tidied.

Right now PurchaseOrderAndQuoteLeaveTheirRows opens a PurchasesJournal and calls OrderAndQuote for "Northwind Paper" with the TODOPURORDER and TODOPURQUOTE transaction types. It then closes the journal and asserts against tPurOrdr: dTotal is 30.0 for 'O-7' with bQuote = 0 and 45.0 for 'Q-3' with bQuote = 1. It also asserts the count of tVenTr is 0. That proves the rows get written. It does not prove the order can be recalled through the SDK, and recalling it is the whole point of saving an order.

I'll extend the test before the journal closes. I switch the journal back to the order type with SelectTransType, build an OrderQuoteLookup over the journal, find the index with GetIndexByOrderNumber("O-7"), and load it with LoadOrderQuoteByIndex. Then I assert that OrderQuoteNum reads "O-7" and that GetLineAmount(1) is 30.0, which is 2 at 15. Line numbering probably starts at 1, but I need to confirm that against the journal's API. Selecting the order type first matters, because the lookup probably lists only documents of the current type, and after OrderAndQuote the journal probably still sits on the quote type.

The existing database assertions stay after the close. They still check that loading the order leaves both stored totals and the empty tVenTr count untouched. I'll rename the test to say it also finds the order again. Separately, the summary comment on OrderAndQuote and the [Fact] on InvoicesOnAnItemChangeItsQuantityOnHand are each over-indented with no blank line before them. I'll indent them to match the surrounding members and put a blank line before each. That is only whitespace and changes no behaviour.